Job lists and migration reports name migration kinds (content, export/import, cloud-drive, Slack/Teams, Alfresco and metadata updates) and Security Manager report kinds. The shared enum cannot represent them, so those records cannot be typed or read back reliably. All of these kinds need to be representable.

The enum currently ends at Turbo, after User, SecurityManager and Governance. It has no members for the kinds that job lists and reports carry, such as MigrateContent, Export, the *ToMO365 moves, the Slack and Teams variants, AlfrescoToSPO, BulkMetaDataUpdate, and the Security Manager's ManageSites and PermissionReport. Anything that turns those names into this type has no value to land on. I will still check ModelHelper.PrepareMigrationType to confirm how it produces those names. I am adding the members rather than creating a separate enum because the kinds are compared against this one type. One type per concept is simpler than mapping between two.

I append every new member after Turbo, which only needs a trailing comma, and I do not reorder anything. Existing members keep their ordinal values, which matters if they are stored as integers. Each member name must match the strings used in job lists exactly, because those names will probably be parsed. A test should parse every name and assert that Turbo's numeric value is unchanged. The other enum is separately gaining MigrateContent, so I should check that uses of the two types cannot be confused.